The bill form's handling of the close flag and the Ctrl-navigation keys is cluttered with casts that add nothing. Each read or write of the ClosedownFlag field first casts the control to the input-text type. The Home, End, PageUp and PageDown handlers convert the key values to integers before comparing them. This makes simple checks hard to read and ties the close-flag logic to one concrete control type. Please simplify these spots so they read plainly. Behaviour must stay exactly the same: open/closed checks, copy reset, and Ctrl-only navigation.

The form reads the ClosedownFlag control in three places. One is the switch that decides the toolbar state. The other two are the guards in the delete and update paths, which refuse to act when the parsed value is nonzero. In the copy branch the form also writes "0" into the same control. Every one of these goes through FindControl("ClosedownFlag") and then casts the result to InputText just to reach Text. Text is probably already available on the control type FindControl returns, so the cast looks redundant. It also adds a second way to fail: an InvalidCastException if that field is ever a different control.

Before I drop the casts I need to confirm one thing. InputText must declare Text as an override, not hide it with new. With an override, calling Text through the base reference dispatches to the same implementation, and reads and writes behave the same. If InputText hides it, going through the base property could skip its own logic. Then the copy reset or the parsed value might not match what the user sees, and I would have to keep the cast. I also need to check what FindControl's return type actually is, so the uncast calls compile. The int.Parse calls and their comments stay as they are. How the text is parsed is not part of this change.

The key handler tests Ctrl with (int)(ModifierKeys & Keys.Control)==(int)Keys.Control. Keys is an enum, and C# compares enum values of the same type directly. Masking ModifierKeys with Keys.Control and comparing to Keys.Control gives the same truth value without the integer round-trip. So I rewrite the four cases (PageDown, PageUp, Home, End) to compare the enums directly. Each one still also requires its button's Enabled flag, and the comment about the Ctrl tooltips stays true. I'm not switching to HasFlag. A plain mask-and-compare keeps the current form of the check, and nothing else in these handlers needs to change.

To cover this, a test should show that the open state (0) still enables the editing actions. It should also show that a nonzero flag still blocks delete with "当前单据已关闭,不能删除！" and update with "当前单据已关闭,不能修改！". After a copy, the flag field should read "0". For the keys, Ctrl+PageDown, Ctrl+PageUp, Ctrl+Home and Ctrl+End should each navigate when the matching button is enabled. The same keys without Ctrl, or with the button disabled, should do nothing.